Several gameplay glitches show up around the end of a level and in steady play. A seven-ball group scores 150, the same as six, instead of 200. After a win, not all balls get cleared from the container. After a loss, the end sequence repeats: extra particle effects appear and the glass sound plays again. Balls tip out of the play plane because their rotation lock is wrong. Monster animations pile up queued clips over time. Each should happen once and correctly. Group clearing should also work with the screen in portrait.

Scoring first. The table the click test expects has 150 for a group of seven, the same value as six. The score-by-size test checks both single clicks and combos. In clickdetecting, the `destroyed == 7` branch uses `score150` and sets `scorePoints = 150`. It should use `score200` and 200. Both expected arrays in the tests move to 200 for seven. I will also run the clearing test as a theory at 1920×1080 and 1080×1920. The harness `Start` therefore needs `width` and `height` parameters that call `Screen.SetResolution` before the scene loads. Clicks in portrait should hit the same group.

The win cleanup in `winLost.Destroying` walks `container.transform` with foreach while destroying children. It also reassigns the `explosion` field to the new instance. So every later explosion clones the previous clone instead of the prefab. Instead I will loop while the container has children, take `GetChild(0)`, and keep the instance in a local. `killer` has the same field overwrite in its own clearing loop, and I will fix that the same way. `Destroy` is deferred, so the childCount loop only works if the coroutine yields before the next check. I believe it yields once per ball, but I need to confirm that. The current win test only checks that some balls disappear within 8 seconds and that no "mini-mon_1_animations" object remains. It should instead wait 4 seconds plus 1.5 per child counted at the win, then assert the container is empty.

On a loss, the timer branch in `winLost` is guarded by `!startAnimation`, but nothing inside it sets that flag. The branch can run again on later frames, which probably spawns more particles and repeats the sound. Setting `startAnimation = true` at the top of the branch makes it run once. The lost test should check, just before the Lost screen settles, that exactly one `Particle(Clone)` ParticleAnimator exists.

The lives path in `killer` has the same problem. When lives reach zero, `killer.enable` stays true. A ball that touches the killer afterwards can trigger the end sequence again. I will clear it in that branch. To test it, after lives hit zero I will move a ball onto the killer's position, step two frames, and assert that "glass" was played exactly once.

`zlock` sets `rotation.z = 0` on a Quaternion. That edits a component of the quaternion, not the Euler angle about z, so the result is a different and unnormalised rotation. Rebuilding it as `Quaternion.Euler(eulerAngles.x, eulerAngles.y, 0)` keeps x and y and zeroes z. One edge case: converting Euler angles back and forth can produce a different but equivalent angle triple. So the test should compare quaternion components within 1e-4, after setting Euler(30, 40, 50) and stepping one frame, against Euler(30, 40, 0).

In `animateObject`, whenever a monster is not idling or in T-pose, the else branch calls `PlayQueued` on each pass. Queued clones pile up because of this. I will only queue when the Animation reports it is no longer playing, and update the comment to match. The idle branch, which crossfades and queues one clip, stays the same. The monster test will restart at level one, wait ten seconds, and assert there is at most one state whose name ends in "Queued Clone".